In BotsView, the code that fills the autopilot "pilot" panel assigns the actions list through an explicit cast to ItemsControl in two places, while the neighbouring PilotSources list is assigned directly. The cast adds noise and makes the two similar lists look like they need different handling. The casts should go so the code reads consistently, with no change to what the panel shows for an empty run list or for a selected run.

When the method that selects a pilot run gets a negative index, it sets the title and view text to placeholder messages, clears the summary, empties both lists and hides PilotApproveButton. For a real run it sets the title, market view and summary, then binds PilotActions to either a single HOLD row or the projected PilotActionRow items. In both branches PilotActions.ItemsSource is set through an `((ItemsControl)PilotActions)` cast, but PilotSources.ItemsSource right next to it is set with no cast. The cast probably dates from when PilotActions was declared as some type that did not expose ItemsSource directly. I still need to check the field's declared type in the XAML or code-behind: it has to be an ItemsControl or a subclass such as ListBox. If it is, the cast does nothing and I can drop it.

I am removing the cast in both places rather than just one, so the null reset and the populated assignment match. Nothing else in the method changes: the HOLD placeholder row, the action label mapping, the colour choice and the amount text all stay as they are. If the declared type turns out to lack ItemsSource, the build fails and that is obvious right away. A simple check is enough: the view still shows the HOLD row when a run has no actions, and the actions list clears when the index is negative.